Converting a world position to a board position puts tiles on the wrong side whenever the target is left of or below the focal tile. It lands at the mirrored spot across the centre instead. Tiles looked up by world coordinates are therefore wrong. Nearby positions in every direction need to map to the right board cell, and the seam-wrapping behaviour must keep working.

Right now the world-to-map conversion takes `Mathf.Abs` of the difference between the target and focal world coordinates. Then it only checks that magnitude against half the world size to decide whether to wrap across the seam. The wrap branch builds its own signed value, so the seam case is fine: width 100, focal x 2, target 98 gives -4. In the non-wrapping case, though, the absolute value goes straight into `centre_x + pseudO_h_x`. A target at x 1 with focal 2 therefore lands at centre+1 instead of centre-1. The same happens on y with `pseudo_h_y`. The fix is to keep the signed difference and apply `Mathf.Abs` only in the half-width and half-height comparison. The existing wrap branches stay as they are.

The comparison stays strict, so a gap of exactly half the world does not wrap. Once this conversion is trustworthy, `GetBoardTileAt` in `WorldMap` can drop its scan over every board cell and call the direct conversion, probably `WorldToMapCoordinates`. A test should cover a target left of and below the focal tile, the seam example, and a round trip through `MapToWorldCoordinates`.